Default output paths for the accumulation commands are built by joining the current directory and a file name with a hard-coded backslash. On Linux or macOS that produces a bogus file name instead of a file in the working directory. The defaults should follow the platform's path rules.

Today GetOutputOption in BaseAccumulationCommand sets the default output to Environment.CurrentDirectory plus "\\" plus defaultFileName. GenerateInputCommand builds its timestamped accumulation input path the same way, and so does the floating OWT accumulate command for its results path. On Windows this works. On Unix the backslash is an ordinary file-name character, so the file ends up in the parent directory under a name that contains a backslash. I'll switch all three sites to Path.Combine, which uses the platform separator. I prefer that to swapping in Path.DirectorySeparatorChar because it also copes if the directory already ends with a separator. The doc comment on GetOutputOption mentions the backslash, so it needs updating too.

In the accumulate command I'll also make the input option generic as Option<string>, to match the other option declarations. I should check that nothing reads that option as an untyped value. A test should confirm that each default, including the timestamped names, lands as a direct child of the current directory. That can be checked by comparing Path.GetDirectoryName of the result with the working directory, which holds on both Windows and Unix.